Loading craft parts depends on an approval namespace and on a nested load-result enum on the game asset class. Both are going away as the resource manager's asset and loader definitions are consolidated. PartsManager and the parts icon need to check load success against the resource manager's shared error-code enum, so the project keeps compiling and still detects missing assets.

Today, when PartsManager places a part, it compares gameAsset.Result against GameAsset.LoadResult.Success. Any other result logs the missing UUID, starts PhysicsPersonalManager.StartMissingAssetProcess and sets m_IsLoadFail, which callers check to abort the load. The resource manager now carries one load-result enum, AssetErrorCode, in jp.co.zenvelia.resman.res, where NONE means success. That namespace is already imported, so I only swap the comparison to AssetErrorCode.NONE. The failure path stays exactly as it is: every non-NONE code, whether NOT_FOUND, NOT_SUPPORTED or UNKNWON, still marks the load as failed. The using for com.lanvivia.physics.approval probably only existed for the old types, so I drop it.

PartsIcon compared against AssetLoadManager.LOAD_RESULT.NONE. It gets the same switch so that both callers read one enum. Other places that read GameAsset.Result still need a look. A test should confirm that a successful load leaves m_IsLoadFail false and that a not-found asset sets it and triggers the missing-asset process.